The trigger-matching methods in the .NET extension's Triggers code use one-letter locals, `t` for the event trigger and `c` for the first comparison condition. This makes the keyboard-shortcut check hard to read and review, since the nested conditions use these names many times. Rename them to descriptive names, consistent across all sibling trigger classes, with no change in matching behaviour.

Today the method checks whether `refTriggerModel` is an `EventTriggerModel` and casts it to `t`. It requires `EventName` "KeyPressed" with `EventType` APPLICATION and at least one condition. It takes the first condition as a `ComparisonConditionModel` `c` and requires the "AutoTriggerCondition" extension value. It then returns true only for an Equal operator whose left operand is the "Keys" argument and whose right operand's `Value.Data` equals `_shortcut`. Nothing here is broken. The problem is readability: `t` and `c` mean nothing on their own, and the sibling triggers (PageChanged, ScratchedRatioChanged, the generic KeyPressed) repeat the same pattern with the same terse names. I'll use `refEventTrigger` and `refComparison`, which mirror the `refTriggerModel` parameter, and apply them the same way in every sibling class so they still read alike.

This is a pure rename. The `as` casts, the null checks, their order and the string comparison against `right.Value.Data` all stay exactly as they are, and the existing comment about case- and format-sensitive equality still applies. I'm not touching the logic in passing, because that would hide behaviour changes inside a cosmetic edit. No callers change, since these are locals. The existing tests should still pass without changes. It is worth having one that pins down a matching shortcut returning true and a differently cased shortcut returning false.